The wheel tests bypass the player's taps. To answer the popups they reach into PopupController's active buttons by index, and to view a won car or tire they call the active piece's handler directly. The piece's reveal face has no buttons to tap, so nothing exercises the path a real tap takes. The tests should press buttons by label or name, the way the rest of the suite's scripted input does. That way a wrong label, a missing listener or a hidden button makes a test fail.

Right now WheelTests keeps a private helper, TapPopupButton, which takes PopupController.instance.activeButtons[index], goes to its buttonSprite, and invokes the Button's onClick. It is used for the "buy tickets" popup and the free-ticket push popup. For the prize it calls MiniGameController.activePiece.buttonViewITEMClicked() directly. That ties the tests to the popup's button ordering. The label the player actually sees is never checked, and for the piece no Button is involved at all. The scene setup only assigns each MiniGamePiece its data, so the piece probably has no youwinLabel, button or iconClose to show in the test scene.

The scripted "click" command already finds an active Text with the given label and invokes the Button at or under it. If no label matches, it falls back to an active Button with that name. So I can use "click Buy" and "click Yes" for the two popups. For the piece I give each piece hidden "youwinLabel", "button" and "iconClose" children, with the Button listeners wired to buttonViewITEMClicked and closeClicked. Then "click button" after the reveal goes through the real path. Many pieces share the name "button", but only the revealed one is activeInHierarchy, so the first active match is right. I still add a NAME#N form so a test can pick among several active same-named buttons. With the helper gone, the UnityEngine.UI using in the test file is no longer needed.

The tests should pin down that "Buy" opens TicketStoreController and "Yes" opens MiniGameController. After the 4-second reveal, clicking the piece's button should close the wheel and select the won car's index in GarageController. If the reveal never activates the button, the click throws "no button", which is the failure I want.